Most panels on the step settings pane's Properties tab have no tests: Run Options, Looping, Post Actions, Requirements, Additional Results, Custom properties, and the step-type tab's substep buttons. Our helper also reaches into a category panel without opening the pane or choosing the Properties tab. Tests therefore never see the panel as a user would, and any check of whether a control is visible means little. I want tests that open the pane and tab as a user does. With two steps selected, they should edit each panel and check that the values land on both steps and that one Undo takes them back.

Today `ShowCategory` takes `mPropertiesTabPageControl` from `mForm.StepSettingsControl`, gets `mPropertySettingsCtrl` from it, and picks a node in `mTreeView` whose tag matches the category. Nothing makes sure the step settings pane is open or that the Properties tab is the selected one. A panel found this way is probably sitting in a hidden parent, so a `Visible` check on a target combo box or group box says nothing true. Layout that only happens when a tab is shown may never run at all. Before I write tests that assert on visibility, I have to fix the helper.

The fix is to do what a user does first. I click the `VIEW_STEP_SETTINGS_PANE` tool. Then I set `SelectedTab` on `mSettingsTabControl` to the tab that belongs to the tab page, which I read from the page's `Tab` property. I do this through reflection so the shared helper stays free of the tab control's concrete type. The Module tab helper in the sibling test file needs the same treatment, with an `Application.DoEvents()` after the selection. In the substep test I cast to the `UltraTabControl` instead. There I have to find the tab by the type name of its page, `StepTypeTabPageCtrl`, because `GetStepTypeTabs()` is empty for a Wait step. I don't drive the tree view or tabs with simulated mouse clicks, because setting the selection is what the controls themselves respond to.

Most of the tests select two steps and edit one panel. For Run Options, a load or unload option that differs from the file's shows an error from `mErrorProvider`, and choosing the file's own option clears it. For Looping, Fixed and Pass/Fail loop types write their init, increment, while and status expressions. A pass/fail count above `mMaxNumLoopsTextBox` shows an error on `mOldErrorProvider`, and a larger maximum clears it. For Post Actions, a custom condition hides the pass group and shows the custom true group. "Goto" shows and stores a step target, "Cback" shows and stores a sequence expression, and Undo clears the callback target. For Requirements, pasted text with a "(cf. ...)" reference becomes two links. For Additional Results, the add and remove buttons change the custom results on both steps. For the Custom view, editing a value through the `ValueColumn` reaches the step, and Undo restores it.

The substep button opens a modal dialog, so the test cannot simply continue after the click. I need a helper that polls `Application.OpenForms` on a timer and acts on the matching form. It fills in the comment field and sets the dialog result. The test disposes the helper when done, so it stops waiting. The same helper covers the Edit menu's `FIRST_EDIT_PANEL_OR_SUBSTEP` entry. There the test cancels the dialog and checks that the comment is unchanged.

Once panels really show and refresh, a control that raises `UserChange` from `OnChange` even while the program sets its `Text` would record edits nobody made. It would also break "one Undo takes it back". So I will override `Text` with a flag, and `OnChange` will skip `UserChange` while the flag is set. I'll check whether other support controls have the same pattern.

Together the tests should pin down four things: the value on both selected steps, the error icon appearing and clearing at the right bound, visibility of the controls that depend on the chosen action, and exactly one Undo restoring the earlier state. The tests always close the document in `finally` so later tests start clean.